The code is still organised under the old working name "SolvaNex": its namespaces, the progress tracker, the shine button and other types carry that name or a SOLVANEX prefix. The shipped game is Dream of Pixels, so the naming is inconsistent and confusing to work in. Please rename everything to match the game's Dream of Pixels name across the whole project. Also drop imports the project no longer needs, such as the XNA GamerServices one. Nothing should change for players: the same menus, layouts and saved progress.

Right now the puzzle HUD class sits in the SolvaNex.GUI.HUD namespace and imports SolvaNex.ProgressTracking, SolvaNex.States, SolvaNex.Helpers, SolvaNex.GameplayElements, SolvaNex.Analytics and SolvaNex.Sound. Every button it builds or looks up is typed as SOLVANEXShineButton. That covers the pause menu's resume, skip, menu, sound and share buttons, the win container's next, restart, menu, share, leaderboards and achievements buttons, the undo button and the social buttons. Persistent flags go through SOLVANEXProgressTracker.SharedTracker. The file also imports Microsoft.Xna.Framework.GamerServices, though nothing in this class appears to use it.

The need is naming, not behaviour. The game is Dream of Pixels, and the user-facing strings here already say so, for example the tweet and Facebook texts. The code's identity still carries the old name. I'll move everything to a DoP namespace root and a DOP type prefix, so DOPShineButton, DOPProgressTracker and DOPPuzzleIcon. It is short, matches the product, and follows the existing all-caps prefix convention.

I could keep the old names and add using aliases, or rename only the namespaces and leave the SOLVANEX-prefixed types alone. Both leave the old name visible in half the codebase and make later searches confusing. Since the class and namespace names are compile-time only, a full mechanical rename across every file is cleaner. The compiler will catch anything I miss. The GamerServices import goes in the same pass because it is probably unavailable or unused on this MonoGame/Android target. Other files have stale imports too, such as SolvaNex.Puzzling, SolvaNex.Events and SolvaNex.GameplayElements.Puzzle. I'd rather drop those than invent matching DoP namespaces for them, after checking that they really are unused.

Several edge cases need care.

- Fully qualified references don't go through imports: SolvaNex.Helpers.GUIHelper, SolvaNex.Other.SpriteLoader, SolvaNex.GameplayElements.Playfield, SolvaNex.GUI.HUD.HUDTime. Each needs its own edit.
- Partially qualified forms in the main game class, such as ProgressTracking.SOLVANEXProgressTracker and GUI.SOLVANEXShineButton, still resolve relative to the enclosing namespace. The type part must change, but the qualifier can stay as is.
- The string keys passed to the tracker, "WANT_MORE_PUZZLES_SHOWED" and the per-pack "LAST_PUZZLE_VIEW"+"Pack"+packIndex, must stay exactly as they are, or existing installs would lose their flags and re-show the one-time prompt.
- Saved game data may go through Newtonsoft.Json. If anything serialises type names, the namespace change could break loading old saves. That needs a look before I call this safe for existing players.

The public override of ButtonForNameBackgroundTexture in HUDPuzzle changes its return type. The base HUDClassic and any other overrides must change in the same step, or the signatures will no longer match. The same goes for the TalroDor.SocialButton overloads that HUDPuzzle calls. Project settings may also carry the old name and should be checked: root namespace, assembly name, content references, and Android manifest or package identifiers. Changing an app package identifier would matter to users, so that one should probably stay as it is.

For verification, the main check is a clean build plus a search that finds no remaining SolvaNex or SOLVANEX tokens outside intentional places. For behaviour, a test should confirm three things. The want-more-puzzles prompt still appears only once, after the last puzzle is completed. Returning to the menu reopens each pack on its stored page. Loading a save written before the rename still restores progress and the ad-disabled flag.